Two test classes each capture console output by hand, redirecting Console.Out and restoring it in a finally block. The code is duplicated, and SqlTextTests has no shared place to get such output. Console capture should be written once and shared by every test that checks printed output.

Today SampleCountQueryIsPrinted builds a StringWriter, swaps it in with Console.SetOut, runs Test.Main, and restores the old writer in a finally block. SessionTests.TimedPagingRunOnTheLog repeats the same ceremony around Test.Go. The Db helper class, which holds run and value, currently lives inside the session test file, so other test classes cannot reach it cleanly.

I will move Db into its own file and give it a method that takes an Action, captures what the action prints, and returns that text. Restoring Console.Out in a finally block still matters: a throwing call must not leave later tests writing into a dead StringWriter. Callers keep their own Trim and Split, so the helper returns the raw output. Both test files then drop their System.IO using. The existing assertions are enough: the exact count query string and the six log lines.